Importing a UBL invoice that omits the optional due date fails outright, because the importer assumes the element is always present. Such invoices are valid and should still import. The due date should simply stay unset, and the issue date and lines should come through as usual.

The importer builds an ImportedDocumentInfo straight from the deserialized InvoiceType. It reads xmlDoc.DueDate.Value directly. When the invoice has no DueDate element, the deserialized property is null and that member access throws. Its own comment even lists the due date among the things whose absence throws. DueDate is optional, unlike the supplier party and item identification, so it should not break the import. I'll use a null-conditional read that falls back to default(DateTime), and update the comment to say a missing due date leaves DueDate unset. I'm not rejecting the document or substituting the issue date, because either would invent data the invoice doesn't carry.

The test takes the existing Portuguese-VAT invoice fixture and strips the due date element. It asserts three things. DueDate equals default(DateTime). CreationDate is still 2024-03-05. Both detail lines are present. Together these show the rest of the import is unaffected.